The headless UI tests leave two behaviours unchecked. The profile test reads back the owner's details but never confirms that the title and email fields show the stored values. The permission-granting test never tries a User ID that does not exist, so the "no user" message could break unnoticed. Both are visible to users and should be covered by tests.

The profile test already checks the telephone label, the registration number, the SecondName entry and the address text against the owner record. It stops there, so the TitleEntry and EmailEntry fields could come up empty or show the wrong member's data and the test would still pass. I'll add equality checks for both. Title and Email may be null on a seeded owner, and an Entry's Text may be null when nothing is set, so both sides need to coalesce to an empty string. Otherwise a null-versus-empty difference fails the test even though the screen looks right.

In the permission test, the grant flow submits the owner's own ID, which should produce the "grant permission to yourself" alert. It then submits another member's ID, with queued answers for the confirmation and the level picker. I'll put a submit of an ID that probably matches no member, 999999998, between those two. It must not take any of the queued answers, so it has to come before the Enqueue calls. Then I'll assert that the alerts collected since the mark include "No user exists with User ID 999999998". That checks both the message wording and that the number shown is the one the user typed. The page code for that alert still needs a look to confirm the exact text.